The AR circuit view controller in Circuit2.Views no longer compiles. It pulls in namespaces and a type alias it does not need, and it builds its power info view in a way the view does not support. The screen should build and load again without changing what it does.

Right now the controller imports SpriteKit and Circuit2.Accessibility. It also declares an Undoable alias for IUndoable over Workspace and Element. Nothing in this file probably uses any of them, and they probably no longer resolve, so the build breaks here. I'll drop all three and keep Circuit2.Utilities, which is still needed. The info view is created with `new UI.CircuitPowerView ()`. That view probably only offers a frame constructor now, so I'll pass `CGRect.Empty`. I could add a parameterless constructor to the view instead, but passing an empty frame is the usual UIKit pattern.

The edge case is that infoView starts with a zero frame. I still need to check that later layout code gives it a real size. The workspace line relies on `UI.ValueHistory.ValueHistoryKeys.Circuit` existing. The inspector editors also need constructors that take an `EditInfo`, so those other files have to change alongside this one. A test should check that the project builds, and that loading the view creates infoView without throwing before the workspace is created.